In the posting-lock test in ServiceTests, the first transaction is only disposed at the very end. If an assertion or a timed wait fails earlier, that transaction and its lock are left open, which can block or break other tests that share the ledger fixture. It should be released even when the test fails.

Right now the test opens firstTransaction with a plain var and calls firstTransaction.DisposeAsync() as its last statement. That call only runs if everything before it succeeds. If Assert.False(waiting.IsCompleted) fails, or if waiting.WaitAsync times out after ten seconds, the method exits early and the transaction is never disposed. secondTransaction already uses await using, so only the first one has this gap. Because the fixture is shared, a transaction left open while holding the account lock could probably make later tests hang or fail.

The simplest fix is to declare firstTransaction with await using and delete the explicit DisposeAsync call at the end. A try/finally would also work, but it adds nesting and wouldn't match how secondTransaction is handled. The explicit CommitAsync stays where it is, because the test depends on that commit to release the waiter. Disposing a transaction after it has been committed is harmless. Nothing outside this test needs to change.